The triage view model still reaches the clinical system through `_buddyState.CurrentClinicalSystem`. Other widgets are being moved onto the buddy state's `ClinicalSystem` property and the clinical system adapter's current member names. This file needs to follow so that every widget uses one access path and the code keeps compiling.

In this triage class the protected `ClinicalSystem` property reads `_buddyState.CurrentClinicalSystem`. `LoadData`'s attachment handling also reads that member into a local `clinicalSystem` and passes it to `EmisProxyServiceAgentFactory.Create` when downloading an NHS App attachment. The other widgets in this change already read `_buddyState.ClinicalSystem`, and the diagnostics and background-save code already use it. So the old member is probably going away, or is at least no longer the one to use. The smallest fix is to point both reads at `ClinicalSystem`.

I could make the attachment code use the class's own `ClinicalSystem` property instead of reading the buddy state a second time. I'll keep both reads as they are, though, so the only thing that changes is the name. I also need to check whether this class calls adapter members that are renamed elsewhere in the change, such as `GetSystemState`, `TargetSystem` or `Patient`. If it does, they fail to compile and must be fixed here too. A test should show that the download path still gets the adapter from the buddy state.